The outbound decisions dialog does not do what its buttons say. "Remove" asks for elevation and then only drops the rows from the view, without removing the saved decision. "Change..." lets me pick a new remote address but stores nothing and only shows a hint. The AI button hides and shows for reasons unrelated to the list, and once its chat window is closed it cannot be opened again. Separately, picking an IP group in the exceptions editor pastes the group's current addresses instead of referring to the group. I want each of these to act on the real data.

Today the dialog fills its ListView from _guard.VisibleRows(). Column 0 holds the decision text, column 1 the remote address and column 2 the program. The Remove handler calls Elevation.Clean(MsgIndexes(sel)). If that fails it shows "removing needs an elevated instance, or run UAC now". If it succeeds it removes the selected items from the ListView, so nothing ties the visible result to what is stored. doChange opens PickRemoteAddress and only writes a status line when the address differs. The sync delegate sets ask.Visible from Elevation.RrasKibanaConflict() && Elevation.WfpSamplerIsService(), which has nothing to do with outbound decisions.

I want the list to be the stored decisions themselves, read from _guard.Entries, so that every action can end with a plain fill() and the view reloads from the source. I still need to check that Entries returns the same three-column string[] rows the filter and the ListView code expect. Remove then passes (program, marker) pairs to a new RemoveOutboundDecisions helper that owns the confirmation and any elevation, and the dialog refreshes only when it returns true. Rows whose column 0 starts with "Allow (all" are allow-by-name entries, so they carry the "byname" marker. Change hands the program from column 2 to ChangeOutbound and refreshes on success. Change has nothing sensible to edit on an allow-all row, so those rows get the same "Select a row for a program first." message as having no row selected. I prefer small helpers taking the dialog as owner over putting the store logic inline, because the helpers can be reused and each handler stays one line.

The AI button should follow the list: sync sets ask.Enabled to whether lv.Items.Count > 0, and fill() calls sync at its end so the state is right after every refresh. sync is assigned after fill is first wired to events, so the null check has to stay. The chat must be rebuilt when the old one is disposed, which is what happens after the user closes it. Building it moves into AskOutboundAi. It gets all three columns of the visible rows and a flag saying whether the filter box is in use, so the advisor knows it may see only part of the list. That helper may decline and return null, so the click has to return before calling Show.

In the exceptions editor, choosing a group currently copies IpGroups.Get(name) into the text box. That freezes the group's current contents into the exception. Writing "group:" plus the name keeps the reference live instead. Validation moves from NetClassifier.IsValidRange to ScanExceptions.Validate, which reports an error string or null. Ranges are normalised with BanStore.Norm, falling back to the raw text when Norm gives null. I still need to confirm that Validate accepts the "group:" form; if it does not, every group pick would clear the entries and show the error.

The VPN refresh thread uses an anonymous method with no parameter list. That is probably ambiguous between Thread's ThreadStart and ParameterizedThreadStart constructors, so I am giving it an explicit empty parameter list.

Tests should cover these cases. Removing a row deletes the stored decision and the reloaded list no longer has it. Removing an allow-all row sends the by-name marker. Change refuses allow-all rows and otherwise refreshes after a save. The AI button is disabled on an empty or fully filtered list. The chat reopens after being closed. A group pick is stored as "group:Name". An invalid entry still clears the set and shows the error.